The pitch pattern intensity range of 0.5 to 4 is written out as bare numbers in more than one place: when the stadium applier sets the material and when the grass contrast is computed. These copies can drift apart. The range should be defined once, so that the clamp and the normalisation always agree.

In StadiumApplier, the config intensity is clamped to 0.5–4 twice. The first clamp is used to compare against the material's PatternIntensity via Mathf.Approximately. The second is used when calling SetFloat. Separately, the contrast code clamps to the same 0.5–4 and divides by 4 to get k4. That divisor is the upper bound in disguise, so if someone changes the range in one place, the pattern written to the material and the shading math silently disagree. I'll reference PitchPatterns.MinIntensity and MaxIntensity everywhere and divide k4 by MaxIntensity rather than a literal 4.

The behaviour must stay identical. A value of 6 still becomes 4, and a material already at 4 still counts as unchanged, so n isn't incremented and Save isn't touched. The comment's example should also still hold: intensity 2.5 gives k4 0.625. A test should pin down clamping at both bounds and the unchanged-material case. I should also search for any other stray 0.5f/4f uses of this range.